When a player is above level 10, setting the bonus stats multiplier multiplies it by the player's level. Wave 4 then yields a bonus of x18 at level 12 instead of x1.5. Bonuses should hold the configured value at any level, and a test should guard this.

Today the StatsMultiplier setter in BonusesManager reads the player's level from GameStatisticManager's XpStateInfo. When the level is above 10 it stores value times level, so a 1.5 becomes 18 at level 12. Below that threshold the bug never shows. The existing wave-4 survival test starts from a fresh session and does nothing to raise the level before waiting for wave 4. I'll make the setter plain assignment. The reset path already writes statsMultiplier = 1f straight to the field. Its comment about bypassing the level scaling is now stale, so I'll remove it. Keeping the scaling and trying to undo it in callers would be worse, because every writer would have to know about it.

In the test, I'll feed AddXp(100f) in a loop until Level is greater than 10 before waiting for wave 4. Then I'll assert that the summary still reads "bonuses x1.5". The loop depends on AddXp actually raising the level, and GameStatisticManager has to be ready for that this early. Its lockNLoadAchievement field was an unset struct, so I'll make it a class that is initialised when declared. The level-up path that touches it probably needs to find it already built. That still needs a check.